The controller code is hard to read. The extension class is misspelled as "Extentsions". The job-parameters response is built with throwaway names like "jsonr" and "g". An integer default carries a pointless "(int)" cast. Rename these to clear, correctly spelled names and drop the noise. The API's behaviour and responses must stay exactly the same, so that later maintenance is easier.

The static extension class holding ToDefaultFormat is named Extentsions, which is a typo. Renaming the class to Extensions is safe for callers that use the method as an extension, because ToDefaultFormat is invoked on DateTime values. Still, I need to check that nothing refers to the class name directly. In the job-parameters action, the code builds a ResponseContent<List<JobParameter>>, serializes it to json, deserializes it into a variable named g, and returns that inside an OkObjectResult. I rename jsonr to responseContent and pass the deserialized value straight into OkObjectResult. I keep the serialize/deserialize round trip as it is and do not simplify it to returning the object directly. Removing it could change what reaches the client, and this pass is meant to change nothing. The Integer case returns (int)0, and a plain 0 is already an int, so the value stays the same.

Sibling files get the same kind of cleanup: misspelled identifiers, snake_case locals and needless temporaries. A test should pin down that the job-parameters endpoint still returns the same OK payload, and that ToDefaultFormat output is unchanged.